When the genuine check has already failed in an earlier run, a later session does not apply that stored result on its first menu start. Ads stay off until the main menu loads a second time. The stored refusal should take effect on every menu start.

Right now the stored "genuine" setting is only read in an else-if that hangs off the branch that starts BootSetUp and runs the one-time check guarded by "actChecked". When that boot branch is taken, which probably includes the first menu start of every session, the stored result is skipped. adsEnabled and the "Genuine check failed." log only show up when the menu starts again without taking that branch. I'll turn the else-if into a plain if that runs after the boot branch. Then the stored result decides adsEnabled on every pass, including the session where the check has just written it. I'll reword the comment to say so, since the old note about adsEnabled keeping its value no longer fits.

One edge needs a look. When the check is unavailable, nothing is written. So what ReadBoolean returns for a missing "genuine" key now always matters. The log may also fire on both passes within one start.

The test for a later session should drop the extra LoadLevel("MainMenu") round trip. It should assert the failure log right after the first menu step of the new run.